The script player can't drive several kinds of UI that our recorded walkthroughs need. A `type` line can only target a field by a single-word name, so fields known only by a multi-word placeholder such as "Örn. 250" can't be filled. `key` presses one key only, so shortcuts like LeftShift+K are impossible. `point` can only left-click. Sliders and drag gestures can't be scripted at all. I'd like scripts to be able to do all of these: set a slider to a value, press key chords, right-click, drag between two points, and type into quoted multi-word names. Then full flows can be replayed unattended.

`Do` currently splits each line into at most three words, `w`, so the third word carries the rest of the line. That works for `type NAME TEXT`, because the text may contain spaces. It also means the name must be one word. `key` parses `w[1]` as a single `KeyCode`, holds it for one frame around `UiHost.Key`, then releases it. `point` moves the mouse to `w[1]`, `w[2]`, then presses and releases button 0 over one frame. So it is already a left click, just with no way to choose another button. There is no command for sliders or for moving the mouse while a button is held.

For `point` and the new `drag`, the three-way split is the wrong tool. With `point 10 20 right`, the word `right` would fall into the third slot, and `drag` needs four numbers. So I also split the line fully into `a` and read positional words from it. I keep `w` for commands whose last argument is free text.

For `type`, if `w[1]` starts with a quote, I take everything after the first quote and split once on the next quote. The part inside the quotes becomes the name, and the trimmed remainder becomes the text. Unquoted lines behave as before. The placeholder matching itself probably has to happen in `UiHost.Type`; that still needs a look. `slide` calls a `UiHost.Slide(name, value)` that has to be written, and it takes the slider's name or, per the usage comment, a value in its place.

For `key`, I split `w[1]` on `+` and parse every part. I press all the keys down, send the last one to `UiHost.Key`, run one frame, and release them all. A single key therefore behaves exactly as now. `point` keeps its one-frame click but uses button 1 when the fourth word is `right`. `drag` presses button 0 at the start point and steps the position by `Vector2.Lerp` over 10 frames. It runs one more frame at the end point before releasing, so widgets see the end point while the button is still held. I update the usage comment to list every form.

Tests should cover several things. A quoted placeholder with a space followed by a value should reach the right field with the value trimmed. A chord should hold the modifier during the keypress and leave no key stuck afterwards. `point` should use the right button only when `right` is given. A drag should end with the button released at the second point, and a slider should end at the requested value.